The smart booker widget tests each build the same setup by hand. They save the seeded site's cost centres as the settings dialog would, then fill the booker's steps store with a source, a target and a reason or command step. The page-1 browser test, the command tests and the booking test all carry near-identical copies of this block, each with its own pile of F# interop usings. I want that setup written once and shared, so each test states only what makes it different and a change to the step shape happens in one place.

Today the page-1 test gets the cost centres by type through CostCentersByType and builds a SiteCostCenterConfig. It saves that with Hooks.UpdateGeneralConfig, then runs a TransactionModule.transact that sets StepsStore to a Steps value. That value has a disabled employee, stock as Ready source, the type-2 cost centre as Ready target, the reason Editing and the command Disabled. The command tests do the same, except the target is type 5, the reason is Ready "test" and the command is Editing. Only those two things differ, so the duplication is almost exact.

LogisticsContext already hosts CostCentersByType, so I'll put two protected helpers there. ConfigureSite saves the site config and returns the by-type lookup, which callers still need. SetSteps takes the target type and a flag for whether the reason is given. I thought about one combined helper, but the booking test needs the config saved before the widget renders and the lookup before it posts a RoleActionAccount. It sets steps later, so keeping the two separate fits all callers. In the base class I'll alias CostCenter to the Share type, because the Components namespace is imported too. For StepsStore I'll spell out the SmartBooker Stores in full, since the Stores alias there points at the Components stores.

This file then drops its F# and SmartBooker usings and calls SetSteps(hook, await ConfigureSite(client, hook), 2, false). The command tests get a Page2 helper using target 5 with the reason given. The booking test moves the hook creation earlier. The tests' assertions stay as they are, for example the count of three enabled focus-trap inputs here. That makes them the check that the helpers rebuild exactly the steps each test had before.